Several identifiers across the codebase are misspelled. Examples are the VIP cost lookup GetVipUpCostMonwy, SetFgihtData, SetEnemeyStop and mStroy. They make the code harder to read and search. Rename them to their correct spellings so every caller, including the diamond shop UI, still compiles and behaves the same.

The diamond shop UI works out how much more a player must pay to reach the next VIP level. It looks up the cumulative cost for mCurrentVip and for mCurrentVip + 1 through the VIP config's GetVipUpCostMonwy, then stores the difference in mCurrentVipMoney. The logic is fine. The only problem is the misspelled method name, which is declared on VipConfigVO with the comment "all the money paid to reach this level". I am renaming the declaration to GetVipUpCostMoney. I am not adding an alias, because an alias would keep the typo alive, so every call site has to move at the same time.

This UI and DetailShopVip are two of those call sites. The same pass also fixes GetSortOeder, SetFgihtData, SetEnemeyStop, mStroy/mEnmeyInfo, UserTime and others, and their declarations elsewhere still need a look. The behaviour does not change. A clean compile is the main check. A quick test should confirm that the shop still shows the same next-VIP cost difference.